An unscaled circle that overlaps a box only reports the right contact when it sits above the box. Placed below the box, or to its right, the contact point and normal come out wrong. The contact should land on whichever face the circle actually overlaps, with that face's outward normal: bottom face and down for a circle below, right face and right for a circle to the right. Collision response from those sides depends on this.

In the 2D branch of UnscaledPhysicsObject, the contact search casts up to four rays with Physics2D.RaycastAll, each of length r*2, against the collider's layer. The loop stops as soon as any hit belongs to the collider in question. According to the comment there, the directions go right, down, left, up, and each starts from the opposite side of the circle. When the circle overlaps the box from below or from the right, one of the early rays probably starts inside the box. Physics2D reports such a ray as a hit at distance 0, with a point and normal that don't correspond to the face being overlapped. The check `hit.collider == collid` accepts it, records a useless contact and sets completedTask, so the ray that would have found the real face is never cast. The only existing test places the circle above the box, which is why this has gone unnoticed.

The smallest fix is to also require `hit.distance > 0`, so a zero-distance hit is skipped and the loop continues. I'm keeping the ray order and the overall loop as they are, and I'll update the comment to explain why zero-distance hits are passed over. For the test, I'll extend the existing case into a loop over three centres: above, below and right of a unit box, each 0.8 away on one axis. It checks the contact point to within 0.001 at ±0.5 on the overlapped face, checks the matching normal, and reports the index in the failure message for the point check.